The top bar on the main screen shows the wrong numbers. Coins and income are read from the old jewelry data rather than from the world's current money and machine income. Diamonds are never shown at all. The bar should show the player's coins, diamonds and income per 12 seconds, and update as money comes in and as diamonds are added. Players need to see what they can actually spend and earn.

Right now TopPanel.InitCtrl stores the fly-coin flag and then calls RefreshCoin and RefreshIncome, but nothing in it looks up the bar's widgets. RefreshCoin scales imgMoney and writes the coin text from DataManager.Get<JewelryDataMgr>().GetCoin(). RefreshIncome formats GetSumCoinPerSec() * 12 from the same manager. BattleWindow now adds the component and calls InitCtrl directly, so InitCtrl has to do the setup itself. That means finding ImgMoney, TxtMoney, ImgDiamond, TxtDiamond and the Income child with its TxtIncome.

I'll point the coin text at CurrencyMgr.Instance.GetCoin() and the income at MachineMgr.Instance.GetSecondIncome(), keeping the "<size=43>…</size>/12s" format. I'll fill the diamond text from CurrencyMgr.Instance.Diamond inside RefreshCoin. I'm not adding a separate diamond handler, because coin and diamond changes both arrive as a GoldChange, so CoinChange covers both. That is worth a comment in the code. I still need to check that CurrencyMgr raises GoldChange when diamonds are added. Using transform.Find will throw if a child is missing or renamed, so the names have to match the prefab exactly.

Tests should pin down a few things after boot. The income text must match MachineMgr's value times 12 inside the size tag. The money text must start at the formatted zero and then follow CurrencyMgr's coin count as it grows. After AddDiamond, TxtDiamond must show the formatted diamond total. A quick upgrade must leave TxtMoney showing the remaining coins.